The Vector3 extension helpers cannot set a vector's x and y from a Vector2 in one step while keeping z. They also cannot draw a random vector bounded per component by another vector. Gameplay code working in the 2D plane of a shot, such as positions and spawn spreads, needs both operations and has to write them out by hand each time.

The extension class already has in-place setters that assign x and y on a ref Vector3, plus copying setters like SetX. What it lacks is an overload that takes a Vector2. Callers that compute a planar position, probably from the new projectile helpers that work in x/y with z untouched, would otherwise unpack the Vector2 themselves. I'll add a SetLocal overload on ref Vector3 that copies xy.x and xy.y and leaves z alone. This matches the existing ref-style setter rather than returning a new vector.

I'll also add Random, which returns a Vector3 with each component drawn from UnityEngine.Random.Range(0f, component). I qualify the name fully because the method itself is called Random. A negative component simply gives a range running down to that negative value. A test should check that SetLocal keeps z, and that each component of Random stays between 0 and its bound.